The file still imports namespaces it no longer uses and aliases DescribeNitroObject and DescribeNitroObjectColumn to the SeltaVo.Metadata types, while the code needs the Nitro sync versions. It should resolve both names to the right types and carry only the imports it actually uses.

Today the header pulls in SeltaVo.Event, SeltaVo.Core.Context, SeltaVo.Core.SClient and SeltaVo.ApexSClient, plus a ResultInfo alias. It also binds DescribeNitroObject and DescribeNitroObjectColumn to SeltaVo.Metadata. I believe none of those imports is referenced in the body, so I drop them, though I still need to confirm that nothing here uses ResultInfo. I keep the two aliases but point them at SeltaVo.Sync.Nitro. Deleting them is the wrong move: SeltaVo.Metadata stays imported, so the bare names would probably become ambiguous or quietly bind to the Metadata types.

Several other files get the same import cleanup, so this is a sweep across the project rather than a one-off. Any member accessed on these describe objects has to exist on the Nitro types, and the compiler will catch any that don't. A test should pin down that describe results consumed here are the Nitro types and that their columns are read correctly.